When a registration number is typed with stray leading or trailing spaces, such as "123 " or " 123", the monthly installment lookup and the other-fees lookup fail to find the student, even though "123" alone works. Both fields should accept a number with surrounding whitespace and find the same student as the clean entry, so staff are not confused by a "not found".

Both handlers, for txtRegNoMonthly and txtOthFRegNo, check the trimmed text with GetData.IsNumeric, but then pad the untrimmed text to seven characters with PadLeft(7, '0'). With input "123 ", the check passes, but the spaces count toward the length and end up in the result, so it becomes "000123 " instead of "0000123". A leading space gives a zero-padded string with a space in it. The WHERE clause on RegistrationNumber then compares against that and matches nothing. The fix is to pad the trimmed value, in both places, so that the value we pad is the value we checked. The padded result also goes back into the textbox, so the user sees the cleaned number.

Non-numeric input keeps its current path, and the quote-doubling before the query stays as it is. PadLeft never shortens a string, so numbers of seven or more digits pass through unchanged. A test should type "123 ", " 123" and "123" into each field and expect "0000123" in the box and the matching StudID. It should also check that a seven-digit number is left alone.